The player's head bob does not loop over a clean cycle, because the angle in radians is bounded at 360 rather than at a full turn. Separately, when the player stands exactly on a negative chunk border such as x = -16, the chunk index comes out one chunk too far west. This skews the draw-range and world-edge checks. Both should behave correctly.

In the head-bob branch, mHeadBobAngle grows by π times intensity each update and is then taken modulo 360. The angle feeds what is probably a sine in radians, so 360 is not a period. When the value wraps at 360 the bob phase jumps. Taking it modulo 2π makes the wrap land on an equivalent angle, so the motion stays continuous. I'll update the comment to say so.

For the chunk index, cx and cz come from casting mPosition / Terrain.ChunkSize to int, which truncates toward zero. The code then decrements whenever the position is negative. That gives floor for -3 → -1, but at exactly -16 the cast already yields -1 and the decrement wrongly makes it -2. I could switch to Math.Floor. Instead I'll keep the existing pattern and only decrement when the position is negative and not a multiple of ChunkSize, matching the same fix to the entity movement code. A test should check that x = -3 and x = -16 both map to chunk -1 with size 16, and that x = -17 maps to -2.